When a document definition has an element with a drop-down (a `select` element with `option` children, such as a spice level with "Mild" and "Hot"), the generated site does not show the option's label in the work table for a stored value. The shared styles' work table body should carry, for each such list, a template for the list itself and a companion `_tops` template. Given a stored value, the `_tops` template should output the option's content, so "2" shows as "Hot". List columns should then show readable labels instead of raw codes.

Today the test fixture for `pick_line` only has a foreign-key element, so nothing exercises a `select` inside an element. The version-creation pipeline writes `site/shared/styles/work-table-body.xml` under the server's DataFolder. It probably produces templates only for the cases it already knows. For an element whose values come from an inline option list, I need that file to hold a template named after the select (`spice_level`) and one named `spice_level_tops`. The `_tops` one maps the current node's value to the matching option's `content`. The generator code that walks element definitions and emits the shared styles needs this added. I still need to check how it handles name collisions if two documents declare the same select name.

I could test this by rendering a whole work table page, but that ties the test to unrelated layout. I'll follow the pattern already used in this test method. It loads the generated XML with MSXML2.DOMDocument60 and transforms a document through it directly. I select the top-level children whose `@name` is `spice_level` or `spice_level_tops` and assert there are exactly two. I put those two into a minimal stylesheet whose root template calls `spice_level_tops`. Then I transform `<v>2</v>` through it. Including both templates matters because `_tops` may call or depend on the list template. The count of two also catches duplicate emission.

I check that the output ends with "Hot" rather than equals it. Whitespace or a prefix could come before the label, and I don't want to lock in those details. I'm also choosing value 2 on purpose, so the test proves the lookup goes by `value` and does not just take the first option. Other possible problems: an unmatched value, and the select's name differing from the element's name (`spice` vs `spice_level`). The templates must be keyed by the select name, and the test pins that.